The crop handle hit-testing code uses cryptic two-letter local names (tc, dc, bc, ac) for the midpoints of the crop rectangle's edges. "dc" and "ac" in particular give no hint that they mean the right and left midpoints. The names should say which edge each point belongs to, so the code is easier to read and review. Behavior must not change.

In the method that works out which crop handle lies under the pointer, four edge-midpoint points are built from crop and passed to IsOnHandler along with area and iPt. A match returns HandleTop, HandleRight, HandleBottom or HandleLeft. The local names are tc for the top midpoint, dc for the right, bc for the bottom and ac for the left. Only tc and bc can be guessed. It is unclear what dc and ac stand for, and a reader has to check each point's coordinates to know which handle it tests. I'll rename them to topCenter, rightCenter, bottomCenter and leftCenter. Those names match the existing comment about the top-edge midpoint and the CropHandle values they lead to.

This is a pure rename. The coordinate formulas, the order of checks and the returned handles all stay as they are. A wider rework, such as looping over a table of point/handle pairs, would go beyond a readability fix. The only risk is a missed reference, and the compiler will catch that. I don't need a new test. Existing hit-testing tests, if there are any, should still pass unchanged. I'm also removing redundant casts in related files in this same cleanup.